The saved resume level and the best level reached share one stored value. Saving the game's progress overwrites the best level with wherever the player currently is. A restart then shows a wrong "High Level", and the best level can be lost. Both values should persist independently.

Right now the save routine writes currentLevel into the "highlevel" PlayerPrefs key, and the load routine reads currentLevel back from that same key, default 1. The comment describes this, but "highlevel" is also where the best level is kept. So each save of progress overwrites the record. If the player reached level 3, restarted, and saved at level 2, the stored best drops to 2. The resume level should get its own key, "currentlevel", used by both save and load with the same default of 1. The "highlevel" key is then left for the best level. Other saved values such as "highwave" and "totalWaves" stay as they are.

Existing installs that only have "highlevel" will resume at level 1, which is probably acceptable. Whatever code maintains the best level and feeds highScoreText still needs a look to confirm it writes "highlevel" on its own. A test should reach level 3, get a game over, and restart. It should check that currentLevel is 1 and the text reads "High Level:3 High Score:0". It should then advance to level 2, quit, and relaunch with prefs kept, checking that currentLevel is 2 and highlevel is still 3.